Four bugs in the vector figure code need fixing. When a text figure's string contains a comma, saving and loading it shifts the angle and every later field, so the figure comes back wrong. A group's bounding box ignores the end and offset points of a dimension if that dimension is the first figure, so the box can be too small. Removing a set of figures that includes one not in the list never returns. Copying a group with settings leaves a cube in its old colour, while the new line colour should apply to it.

Text save writes `str` straight into a comma-separated record, so a comma inside it becomes an extra field on load and everything after it lands in the wrong slot. I don't want to add quoting or escaping, because that would change the format and the reader. Writing the comma as the full-width comma U+FF0C keeps the field count fixed. The catch is that the text comes back with a full-width comma, not the comma it had. The test should state that outright. For ClsText2 it should also check that `Angle`, `mh` and `Sm` survive the round trip.

In `GetMaxMin`, a dimension that seeds the box only does `mm.Set(Dim.Sp)` and skips `Ep` and `Op`. A group whose first figure is a dimension from (0,0) to (40,0) therefore reports a max that misses (40,0). The fix is to seed at `Sp` and then always check `Sp`, `Ep` and `Op`, the same as for later dimensions.

`Remove` and `Remove02` repeat `while (VecDat.Count > 0)`. If a figure in VecDat is not in this list, the count never reaches zero and the loop never ends. I'll also stop when a pass removes nothing by comparing against `NumDat`. `Remove02` needs `NumDat = VecDat.Count` set at the top of each pass. `Remove` probably already tracks it, but I'll check. The test runs both removals on a task with a timeout, then checks that only the figures present were removed.

In `Set(ClsSetData, ClsVectorFig)` the cube branch copies the cube but never applies `cSetData.LineCol`. I'll set `cls.Col` from it, and the test should check that the copied cube ends up with that colour.